When a UI container is moved or resized after it is built, clicks and hovers still test against its original area. Items now drawn elsewhere can't be selected, and clicks on empty space may hit them. Hit-testing should follow the container's current position and size.

Right now the container's constructor builds the viewport and copies the same x, y, width and height into m_BoundingRectangle. SetHighlighted and SetSelected use that rectangle as the hit area. The X, Y, Width and Height setters write only to m_View, so after any of them runs the rectangle no longer matches. Clicks are tested against where the container used to be. The constructor comment even records this.

The smallest fix is for each setter to write the same value into m_BoundingRectangle next to the viewport field. Each setter changes one coordinate, and the other three stay synced from construction. I could instead build the rectangle from m_View on every check. Keeping the field avoids touching the hit-test code, which probably uses it in several places. The constructor comment then needs to describe the new behaviour.

The test adds a checkbox low enough in the container that it only fits once Height is raised. It clicks and asserts the box is selected. Then it changes Y and clicks at a point that only lands on the box after the move. That covers both a resize and a move.